The ticket endpoint limits results to 10 before it filters them, so a query for a specific ticket id can come back empty even when the ticket exists. Separately, these endpoints return JSON that is wrapped a second time, so clients receive a nested envelope instead of the plain payload.

The ticket query pulls the rows with EditDate later than editedDate and applies Take(10) in the database query itself. Only after that, in memory, does it narrow by ticket id with tickets.Where(m => m.Id == ticket). If the requested ticket is not among those first ten rows, the filter removes everything and the caller gets nothing. The fix is to stop capping rows in the query and apply the cap only after the in-memory filters. The query then brings back every matching row, which costs more, but moving the id filter into the query would need a larger restructuring around the status logic in between, so I keep the change small.

All three actions, the ticket listing, order creation and order update, return Ok(Json(...)). That serializes a JsonResult object instead of the payload itself. Passing the anonymous object directly to Ok fixes each one. A test should confirm that a ticket beyond the first ten is returned when queried by id, and that the responses have data or message at the top level.